Timer flags never become consumable again once they have been consumed, so interval-based rewards such as a daily flag stay locked forever. A flag should be consumable until its first use. After that it should be consumable again only once more than its registered interval has passed since it was consumed.

The per-flag IsConsumable(utcNowtimeSec) currently returns consumeTimeSec - utcNowtimeSec > intervalTimeSec. The subtraction runs the wrong way. After a consume at time t it is false for every now at or after t minus the interval, so it never turns true again as time moves forward. If consumeTimeSec starts at zero it is probably false even for a freshly registered flag. I am flipping the subtraction to utcNowtimeSec - consumeTimeSec and keeping the strict greater-than. I also let the flag's own value short-circuit it, so an unconsumed flag is consumable without relying on what consumeTimeSec holds initially. Separately, clearing the flag list deletes the saved key instead of saving an empty list.

The test should pin the boundary exactly. It registers "daily" with a 60-second interval and checks it is consumable at 1000. It then calls TimerFlag.Comsume at 1000 and expects not consumable at 1060, where exactly the interval has passed and the strict comparison must reject it. At 1061 it expects consumable. It runs under InProcess.Run with fresh prefs so no saved state leaks between tests.